The crossed-out "old price" on promo packs is wrong. It multiplies the real price by the pack's Value, but Value is meant to be a profit share added on top of the price. With Value 1 the old price shows the same as the real price, which defeats the promo display.

Right now the promo branch gets the real in-app price and currency symbol from GameLogic.Utils.GetInAppPrice. It then sets _oldPriceText to the price times packPromo.PackParam.Value, and _newPriceText to the plain price. The comment next to it treats Value as a straight multiplier: Value 2 turns 4.99 into 9.98. If Value is really the extra share added on top, that math is wrong. Value 1 makes the strike-through equal to the new price, and a fractional share like 0.5 gives an "old" price below the real one. The fix is to multiply by one plus Value, and to change the comment so Value 1 shows 9.98.

Data tuned for the old reading would break. Any pack set up with Value 2 to mean double would now show triple. The promo configs probably need a check. A Value of 0 now shows the old price equal to the new price. A test should pin down that 4.99 with Value 1 formats as 9.98 and that Value 0 leaves the price unchanged.